The popup that asks the user to confirm equipping an item that belongs to another unit calls CommonPopup.SetData with named arguments, including the misspelled parameter name noButonTitle. Renaming or correcting that parameter would break the build here. This call should keep working regardless.

Right now the confirmation popup is filled through SetData using named arguments: title, text, yesButtonTitle, noButonTitle, onYes and onNo. Because the call names each parameter, it is tied to SetData's exact parameter names. That includes the typo in noButonTitle, which will probably be fixed. I can avoid that dependency by passing the same values positionally. I could instead keep named arguments and just update the one name. That would still tie this call to whatever the names are later, so I prefer positional arguments.

Positional arguments only work if SetData declares its parameters in the same order the named arguments list them. Named arguments can be written in any order, so I still need to check the declaration. The yes and no titles are both strings, and swapping them would still compile. The callbacks do not change: onYes combined with PopupManager.CloseLatest, and CloseLatest for no. Any other callers that use the old parameter name need the same treatment. A test should confirm that the title, message, Yes and No labels show up in the right places, that Yes runs onYes and then closes the popup, and that No only closes it.